Building a wrapped TFS object from an array of pending changes fails at runtime. The constructor lookup comes back null and the invoke throws. Creating this object from pending changes should work, so callers can use this reflection-based TFS wrapper without a crash.

The code builds a typed array of the client's PendingChange type and copies each wrapped change's Self into it. Before copying, it constructs a generic List and later uses that list's runtime type, with string, to look up a constructor on SelfType. The list is currently closed over SelfType, so the lookup asks for a constructor that takes a list of the object being built. That overload probably doesn't exist, so GetConstructor returns null and the Invoke that follows throws. The fix is to close List over the PendingChange type from _dllKeeper, which is the same element type as the array.

I'll leave the surrounding lookup alone and update the comment so it states that the list's element type matches the array's. I still need to check that the TFS client really exposes a constructor taking a list of PendingChange and a string, and how the array is handed to it, because that part continues past this spot. A test should build the object from a non-empty set of changes and confirm that the constructor resolves and no exception is thrown.